When a unit's target dies and is destroyed, soldiers, mobs and bullets still treat it as a live target. Reading its position then raises errors. A dead target should count as no target: units let it go and pick another, and a bullet flies on to the last known spot.

Right now every check on the target is a plain `Target != null` (or `_target != null`). Target is probably typed as something other than a MonoBehaviour, such as an interface, so the comparison is a plain C# reference check. Unity's overloaded equality, which treats a destroyed object as null, never runs. After a zergling dies, the reference still looks valid. `Target.transform.position` or `CapsuleRadius` is then read on a destroyed object and throws. This happens in the Soldier torso aim, in `isStillValidTarget`, and the same way in Mob, Queen, Marine, Flammer, Toad and Bullet.

I cast to MonoBehaviour at each check so Unity's operator applies. The cast is also fine for a true null. The other route, clearing every holder's reference when a unit dies, would need a notification reaching all holders, so it is far wider. In Bullet, a dead target means it keeps the last `_targetPos` and does no damage. Tests should cover three cases: a target that dies right as a marine picks it, a bullet whose target dies mid-flight and then disappears, and a flamer retargeting twice. Each should end with `Engine.Errors` empty.